Test classes that run the game client against a local server tear down in different ways. Some only close the socket and stop the server. A chip log flush still in flight can then outlive its server and leak into the next test, which has another data folder. Every suite should end the same way, with no flush left pending.

In LobbyScreensTests, Dispose reads the private flushingLogToServer field of DataStoreAgent by reflection. It waits through ServerFixture.Until until that field is false, then closes the socket and stops srv. ShopTests does something else: it triggers FlushLocalLogToServer and waits for its callback. Lobby, Social, Slot and MiniGameScene only call CloseSocket and Stop, so a flush started during the test can still be running when the server goes away. Its leftover flag, or the late write, then shows up in the next test, which has a fresh data folder.

I'll put ShopTests' approach in one static helper, ServerFixture.Stop(server). It issues a flush, waits for the callback, closes the socket and stops the server. That replaces reflection on a private field. A completed flush against the live server is a stronger guarantee than a cleared flag, so all suites can share it. ShopTests keeps PaidIAP.Unpaid before the call. In SlotTests, the DataPath assignment moves into the constructor, probably so a restart through Start reuses the same folder. A check worth having is that running the suites in sequence never leaves a flush hanging into the next fixture.